The food tooltip bonus code uses terse local names: cookingV, comfortV and directV for the per-mode value bonus factors, and v in NumberText for the computed bonus amount. Someone reading the tooltip logic has to stop and work out what each "V" stands for, and v says nothing at all. Please rename these locals to descriptive names so the cooking, comfort and direct value-bonus paths read clearly. Tooltip output must not change in any way: same numbers, same colors, same hiding of small bonuses.

Right now, when FoodValueBonusEnabled is on, the tooltip postfix computes two factors in the skill/comfort branch. One is CookingValueBonus.Value times skill, the other is ComfortValueBonus.Value times comfort. In the direct branch it computes one factor, FoodValueMultiplier.Value minus 1. It passes these into NumberText for m_food, m_foodStamina and m_foodEitr, wraps each result with Mark and the matching color, and hands the strings to AppendValueLines. NumberText multiplies the base value by the bonus. It returns an empty string when the product is 0.05 or less, and otherwise formats it with "0.#".

The problem is only readability. The suffix "V" is ambiguous: value, variable, or something else. The names sit beside duration logic that uses the same cooking, comfort and direct split, so it isn't obvious these are the value-bonus counterparts. The single-letter v in NumberText hides that it is the bonus amount, not the final stat.

I'll rename the locals to cookingValueBonus, comfortValueBonus and directValueBonus, and rename v to amount. These mirror the config names CookingValueBonus, ComfortValueBonus and FoodValueMultiplier, so a reader can map each local to its setting. I considered inlining the expressions into each call instead. But every factor is used three times, and inlining would repeat the config lookups and make the long AppendValueLines calls harder to scan. Pulling NumberText's logic into a bigger helper would go further than a rename needs.

Only locals change, so nothing outside these methods is affected. Method signatures, the AppendValueLines parameters, the colors and the early returns all stay the same. The 0.05 threshold and the "0.#" format stay exactly as they are. The comment above the return ("40 × 0.25 shows +10") still describes the behavior. I need to update every use of each name consistently, including all three stat lines in both branches, so that no stale reference breaks the build.

A test doesn't need new assertions. Existing or snapshot checks of the tooltip text should pass unchanged. Examples: a direct multiplier of 1.5 on a base of 40 still appends "+20"-style text in the direct color. A product at or below 0.05 still yields an empty string. The cooking and comfort segments still appear side by side in their own colors. A successful compile plus those checks confirms the rename is purely cosmetic.